The file-scanning and folder-state code is cluttered with needless steps: a delegate built only to be called straight away, conversions of constant numbers, and a string/boolean round trip when copying folder entries. I want these simplified without changing behaviour, so the code is easier to read and maintain.

When there are no files, the scan wraps ThisCursorMethod in a new ThisCursorDelegate and invokes it at once on the same thread. That does exactly what a direct call does, so I will call the method directly. I still need to check whether ThisCursorDelegate is used anywhere else before deciding whether it can go. updateProgress is handed Convert.ToInt16(99) and Convert.ToInt16(100). Literals like these fit the parameter implicitly, probably a short, so the conversion adds nothing. The Convert.ToInt16(percent) call stays, because percent is computed and is not a constant.

When folder state is copied into result, each key is cloned and each value goes through ToString and then Convert.ToBoolean. If the source is keyed by string with bool values, as seems likely, Clone returns the same immutable string and the round trip returns the same bool. So I can add folder.Key and folder.Value directly, and the existing catch still handles duplicates. A test should confirm that the restored folder states match what was saved, and that an empty scan still resets the cursor.